The IPO business-logic class carries dead code that makes it harder to read and produces compiler warnings. Several methods declare local strings that are assigned and never used: a new PG reference number in the fund-release, online-payment and fund-transfer paths, and an offer type in the walk-in modify/revision check. One method assigns the response dataset to itself. The client-type check wraps an integer length in a pointless conversion. This is a behaviour-preserving cleanup: the code should say only what it does, so that real changes to payment and bid handling stand out in review.

Several methods declare a local that nothing reads. Examples are strnewPGReferenceNo in the price-modification fund-release block and in both online-payment branches, strNewPGRefNo in the else branch that builds strPGRefNo, and strOfferType in CheckWalkinModifyRevisionFlag. Each is set to an empty string and never touched again. The working values go into strPGReferenceNo or strPGRefNo, taken from objFO.UniqueRefrenceNo. The "new" variables look like leftovers from an earlier idea of keeping the old and new reference numbers apart. That separation is now done through strPrevPGRefNo and the PGDeleteTransactions call.

Two other spots are no-ops. One is `objResponse.ResponseDataset = objResponse.ResponseDataset`, a self-assignment inside the check on Tables[0]. The other is `Convert.ToInt32(User.ClientType.Length)`. Length is already an int, so the conversion only adds noise. Comparing `User.ClientType.Length == 0` directly behaves the same, including when ClientType is null: the Length access throws either way, so the cleanup neither adds nor removes a failure mode. I'm not turning it into string.IsNullOrEmpty here, because that would change behaviour for a null ClientType, and this pass must stay behaviour-neutral.

I'm deleting the dead declarations rather than wiring them into the logic. Putting them to use would mean guessing at intent in payment code, which is exactly where a guess is risky. Before each removal I check that the name has no later reference within its scope, so nothing fails to compile. The strnewPGReferenceNo declarations sit in separate blocks, so each one has to be checked on its own. The self-assignment also carries no side effect, assuming ResponseDataset is a plain property. That is probably true, but the setter is worth a quick look.

No other files need to change. Tests should confirm that behaviour is unchanged. The price-modification path should still release funds and generate a fresh PG reference. Online and fund-transfer bids should still produce a reference from UniqueRefrenceNo. The client-type branch should route an empty ClientType the same way as before. CheckWalkinModifyRevisionFlag and the dataset-returning method should report the same ResponseStatus and dataset. A clean build with fewer unused-variable warnings is the other signal.